When a request is cancelled after an item has been locked, the unlock in the cleanup path is cancelled with it. The item or items then stay locked on the backend. Cancelling a request should still release every lock the service took, so the items can be used again.

In ItemClassificationService, the single-item path locks itemIds[0] and the list path locks itemIds. Each path releases its locks in a finally block through _lockClient.Item.UnlockAsync or UnlockListAsync. Both unlock calls receive the caller's cancellationToken. If cancellation is what ends the operation, that token is already signalled. The unlock call then probably throws right away instead of reaching the backend, and the lock is left behind. The surrounding catch turns that failure into an error result, so nothing shows that the lock leaked.

The fix is to pass CancellationToken.None to the unlock calls only. The lock calls keep the caller's token, so cancelling before the lock is taken still stops the work. The same pattern appears in ItemNumberService, DraftService, ItemContentService and the shared lock helper, and I change all of them the same way. The helper's comment about which calls get a token needs a look once the unlocks no longer take one. An unlock that hangs can now no longer be cancelled by the caller. I accept that for now. A test should cancel the token during the operation and check that the unlock still reaches the lock client with a token that cannot be cancelled.